Recovered PFC mail is coming out wrong in several ways. A message in a nested folder reports only its immediate folder name, not the full path from the top. Folders with larger numeric IDs fail to look up their mails at all. Compressed "Packed_Contents" bodies are cut off once they pass a fixed size. Some messages raise errors when ASCII text is written into the result table because that column is not always present. The goal is full folder paths, working lookups for all folder IDs, complete decompressed bodies, and reliable ASCII text output.

Building the folder path, the code takes the parent folder ID, looks it up in m_DicFolder, and uses only that node's FolderName. Each ItemNode carries a Parent, so the full path is already there to be rebuilt. I'll keep looking up objNode.Parent and putting each ancestor's name in front of the path, joined with a backslash. To stop a broken or circular parent chain from looping forever, the walk stops when a lookup fails or after m_DicFolder.Count steps. The count bound is simpler than keeping a visited set, and no real chain can be longer than the number of folders. Passing objNode as the out argument sets it to null when the lookup fails, but the walk stops there without using it, so the path stays whole.

When mails are fetched for a folder, the folder ID string goes through Convert.ToInt16. That is a 16-bit conversion into an int variable, and it throws for IDs outside the short range. The surrounding try probably swallows that error, and the folder then shows no mails. The value is stored as an int and m_DictMapFolderIdToMail is keyed by int, so Convert.ToInt32 is the right conversion.

The deflate branch makes a 40056-byte buffer and calls Read once. A single Read may return fewer bytes than the stream holds, and it never returns more than the buffer size. Larger bodies get cut off. Also, decoding the whole buffer adds trailing NUL characters after short content. I'll read in a loop into a MemoryStream until Read returns zero, then decode only the collected bytes. That handles truncation and padding together. Making the buffer bigger would only move the limit.

"ASCII_Text" is written in several places: the headers/HTML branch, the Yahoo-style else branch, and the final fallback that copies Packed_Contents. None of these places makes sure the column exists, while Packed_Contents is added on demand right before it is used. I'll use the same check-then-add step before each write to ASCII_Text, so the code does not depend on which branch ran first. In the fallback I'll put the check before the condition, so the column always exists for later readers, even when nothing is written.

Tests should cover these cases. A three-level folder hierarchy should give a backslash-joined path from root to leaf. A parent chain that cycles should still finish. A folder ID above 32767 should find its mails. A deflated body bigger than 40056 bytes should round-trip completely, and a short one should have no trailing NULs. A table built without an ASCII_Text column should get that column and have it filled on each path.